The board-management code in the NMU update path names its variables after the wrong board types. A ModelOPD instance is called `oeo`, YEDFA, VOA, TDCM and OPM instances are all called `edfa`, and a Model100G is called `olp`. The slot-presence string is `vif`, a flag is `num`, and a board pulled out of the hashtable is called `key`. Anyone reading or extending this code gets misled about what each object is. Please give these locals names that match what they hold. Runtime behaviour must stay exactly the same.

In the switch that creates board models per slot type, each case builds a model, adds it to `htBoard` under `SlotIndex`, and, in every case except 19, hooks `OnUpdateRecord` to `Record`. The local names are leftovers from copying one case into the next. Case 13 builds a `ModelOPD` but calls it `oeo`. Cases 17, 18, 19 and 20 call their YEDFA, VOA, TDCM and OPM models `edfa`. Case 21 calls its `Model100G` `olp`. Nothing breaks, because each local lives only inside its own case block. But anyone scanning the file would think an OLP is being registered for type 21.

The NMU parsing block has the same problem. `strTemp[2]` is a string whose '1' characters mark which slots hold a board. It is stored in `vif`, which tells the reader nothing. A `bool num` records whether `UpdateNMUBoard` reported a change for any slot, and the per-slot result sits in `one`. The later cleanup loop removes any key whose slot number is greater than the length of that string. It reads `vif.Length` again, so that name has to change there too. The `if (num == true)` check that guards the `OnUpdateBoard` call also needs the new name. In the command handler further down, `Object key = this.htBoard[SlotIndex]` holds a board, not a key. That matters right next to code that really does iterate `htBoard.Keys`.

My plan is a purely local rename: `opd`, `yedfa`, `voa`, `tdcm`, `opm` and `g100` for the models; `presence`, `boardAdded` and `added` in the NMU parse; `board` in the command handler. I'm leaving the structure alone. The switch is obviously repetitive, and folding it into a factory or a shared helper is tempting. But the cases differ in small ways: some constructors take `MachineIP` and others don't, and case 19 doesn't subscribe to `OnUpdateRecord`. Merging them would be a behavioural refactor mixed into a naming cleanup, and harder to review. `g100` is used because an identifier can't start with a digit.

The edge cases are about scope and shadowing. All the renamed locals are declared inside braces, so case bodies can't collide. I still need to check that `board`, `presence` and `added` don't shadow a field or another local in the same method. `slot` is already used twice in the NMU block, but in sibling scopes, and I'm not touching it. The loop bound `n - 3 < presence.Length` and the removal test `slot > presence.Length` must keep exactly their current comparisons. Only the identifier changes. The same goes for the `'1'` test on each character and the `"0000"` skip.

Related files get the same treatment in the same pass, so the project reads consistently. There, `YMD` becomes `Command` in the VOA command builders, OEO and VOA state updaters stop calling their temps `edfaTemp` and `olpTemp`, and redundant `.ToString()` calls on strings go away. Any remaining copies of these misnamed patterns in files I haven't opened yet probably deserve a look as well.

For tests, the goal is to show nothing changed. The tests should feed an NMU status string and check several things: the right model type lands in `htBoard` for codes 13 and 17 through 21; `Record` is wired for every type except TDCM; slots past the presence-string length are removed; and `OnUpdateBoard` fires only when at least one board was added. A command routed to an OLP slot should still reach the `ModelOLP` branch.